The template maintainer view model in the DocumentManager start area still imports two namespaces it no longer uses. One is the Attachments module-navigation namespace and the other is the VesselManager model namespace. This adds clutter and ties the file to code it does not need. The imports should list only what the file uses.

The file's using block includes EvraTo.Framework.Common.ModuleNavigation.Attachments and EvraTo.Framework.Common.Model.VesselManager. As far as I can tell from the class body, nothing in it refers to types from either namespace. It gets its attachment view models through EvraTo.Framework.Common.Module.ViewModel.Attachments and its document models through the DocumentManager and DocumentAPI model namespaces, and those imports stay. Other view models in this pass are getting the same trimming, so I'm handling this one the same way and leaving its logic alone.

Before deleting anything I need to check that no type name resolves only through the two namespaces I'm removing. If one does, the compiler will catch it as a missing type. The trickier case is an extension method that only the VesselManager namespace brings into scope, so I'll search for those. No behavior changes, so the real check is a clean build of the project and the existing DocumentManager tests passing unchanged. A new test isn't needed.